The Senior UI tests leave things behind when one of them fails. Each test starts the Senior app and sometimes a timer that dismisses dialogs, but both are cleaned up only on the last lines of the test. An assertion failure anywhere earlier leaves the form open and the timer running into the next tests. The mailbox is also reset in only some tests, so mailbox state can carry from one test into another. Every test should start from a clean mailbox and leave none of its windows or timers behind, pass or fail. This is needed so that one failure does not cause others.

Right now every test in SeniorTests keeps the form from Ui.StartApp("Senior") in a local variable. Several also keep a System.Windows.Forms.Timer from CollectDialogs in a local. Both are stopped and closed inside the Ui.Run lambda, as its last statements. If Assert.Equal or Ui.Pump fails earlier, the lambda throws and closer.Stop() and app.Close() never run. The app and the dialog closer then stay alive on the UI thread while the next test starts its own app. That can hand a later test the wrong current board, the wrong dialog, or collected dialog text it did not cause.

The fix uses the test class lifecycle instead of adding try/finally to each test. xUnit builds a new instance for every test and calls Dispose afterwards, even when the test fails. So I make the class IDisposable and turn app and closer into fields that the tests assign. Dispose goes through Ui.Run, so the timer stop and form close happen on the UI thread, as they do now. The null checks matter. AddressBookAddListDelete and the search and sent-mail tests never create a closer, and a test could fail before StartApp returns. With that in place, every trailing closer.Stop() and app.Close() in the tests can go.

The mailbox reset has the same problem. ResetMailBox is called in some tests (mail settings, receive failure, same-minute sent mails, and the reply test) and not in others. A test that ends with MailBoxComponent in a failed state, as the wrong-password ones do, can leave it that way for whatever runs next. I call ResetMailBox in the constructor and again in Dispose. That way each test starts clean, and a failed test does not leave a stopped or half-run receive behind. The explicit calls in individual tests then become redundant.

The reply/delete test needs more thought. Today it puts two mails on the server and then calls ResetMailBox, probably to force a fresh receive that picks them up. With the reset in the constructor it would run before PutMail, so the order is no longer right. Instead I wait until each subject is actually there ("返信用" + id and "削除用" + id) before starting the app. This makes the test depend on the mails existing, not on when the reset happens. It needs a wait-for-mail helper in this class. Its exact polling and timeout still need a look.

This change to receiving uncovers a race in the mail view board. It runs LoadReceiveMailList first and only then subscribes to MailBoxComponent.MailReceived. If a receive finishes while the board is still loading, which is more likely now that the app receives as soon as it starts, the event fires before anyone is listening. The new mail then never reaches the list. I move the subscription ahead of LoadReceiveMailList, with a comment. A duplicate refresh is harmless, but a missed one is not.

For the tests, the key point is that a deliberately failing assertion in one Senior test leaves no open form and no running closer. The next test should then see only its own dialogs. The reply test should list both new mails reliably, with no dependence on timing. ReceiveFailureShowsMessage should still see "メールが受信できませんでした。" and Running false, and the tests after it should start with a fresh mailbox.